When a workbook cell calls a metric function, the missing-function check also flags the metric's registered name, which is the call's first argument. It then reports a spurious "missing function" error for a metric that does exist in the workbook. Names under which the workbook's metrics are registered should not be reported as missing.

Right now the handler takes everything GetUsedObjects returns for the context and adds it all to _foundFunctions through AddIfNotExists, with no filtering. A metric call like DR.METRIC(Average_revenue, …) passes the metric's registered name as its first argument, and the regex picks that name up as a used object. So it lands in the found set and is probably treated as an unknown function, and the refresh produces a MissingFunction error next to the real metric error. The fix is to drop, before adding, any name that matches a metric widget registered for this workbook. I get those widgets with controlObjects.WP.Widgets.For(context).GetMetricWidgetsByFileName(context.FilePath).

I compare against each widget's WidgetControlNamedRange using CmpNoCase, because Excel names are not case-sensitive. I fetch the metrics once per call, not inside the per-name predicate. Filtering here, at the point where names enter the set, feels narrower than changing the regex or GetUsedObjects. Those are probably shared with other uses, and a regex cannot tell whether a name is registered. If the workbook has no metric widgets, the filter passes every name through, so behaviour there stays the same.

The test should register a metric and run a metric cell that errors with INVALID_DIMENSION. It should wait for the refresh to finish, still get the MetricInvalidDimension card, and assert that no MissingFunction error shows up.